The pause menu's root page still uses its own text keys for the statistic labels (difficulty, score, judgments, kills, time spent, the minutes suffix, progress and current objective). It also picks fonts by face and size, and passes a short difficulty description where the back button label belongs. The text and font sets are being merged into one shared vocabulary, and the other pages are being moved over. The pause menu should show the same wording as the continue page for the same figures, show a proper "Back" label on its B button, and use role-based fonts so one font change applies across menus.

Right now the pause menu root page has its own copy of every label. `Initialize` sets up `_progress` and `_currentObjectiveTitle` with `PauseMenuRootPage*` tags in `eFont.IntertightRegular24`. `Setup` fills `_difficulty`, `_score`, `_judgments`, `_enemiesKilled` and `_timeSpent` from more `PauseMenuRootPage*Title` tags, plus `PauseMenuRootPageNumberMinutes` for the suffix. The statistics are drawn in `eFont.IntertightRegular16`, and so is the current objective text. The continue page shows the same five figures with the same layout idea, but it uses a separate set of `ViewBase_*` tags. So each label exists twice, and the two copies can drift apart in every language.

The second argument to `base.Initialize` is odd. In the continue page, the base `Initialize` takes `(aButtonText, bButtonText)`. If this page shares that base, which seems likely, then `DifficultyPageDescriptionShort` is probably being shown as the B button label. That is a difficulty blurb on a button that should simply take the player back. The shared button tag `ButtonBack` is what belongs there. The comment above that call describes the argument as a short description, and that comment needs a look once the argument is a button label.

The approach is to point the pause page at the shared tags the continue page is also moving to: `PageContinueDifficultyLevel`, `PageContinueScore`, `PageContinueJudgments`, `PageContinueKills`, `PageContinueTimeSpent` and `PageContinueMinutes`. The two section titles move to `PagePauseMenuProgress` and `PagePauseMenuCurrentObjective`. For fonts, the other pages are collapsing face-and-size names (and older names like `Console`, `Main`, `Normal`, `MenuOption`) into `Labels` and `Small`. Here the 24-point face becomes `Labels` and the 16-point face becomes `Small`. I could add a separate set of pause-specific keys under the new naming, but that would keep the duplication this work is meant to remove. Reusing the continue page's keys is simpler, and it makes the two screens say the same thing.

The logic itself stays as it is. Every builder is still cleared with `Length = 0` before appending, so pausing repeatedly rebuilds the text instead of stacking it. The score still comes from the deployed officer while the other figures come from `TheStatisticsManager.Gameplay`. Minutes are still `(int)Math.Round(seconds / 60f)` with banker's rounding, and the objective text is still recomputed on each `Setup`. One thing to check is the minutes suffix. It is appended straight after the number, so whatever spacing the old `PauseMenuRootPageNumberMinutes` string had must also be in `PageContinueMinutes`, or the pause menu will print the number and the word run together.

For this page to build, the enum members it now uses must exist in `eTextTag` and `eFont`. Each new text tag needs an entry in every localization table, and the font manager must map `Labels` and `Small` to real sprite fonts. The old pause-specific tags should probably be dropped once no page uses them, though other references still need a search before removing anything. The continue, new-game and mission-complete pages are being switched in the same way.

A test should open the pause menu and check that each statistic label resolves to a non-empty localized string in every supported language. It should check that the label text matches the continue page's labels for the same figure, and that the B button reads the back label. It should also confirm that `TheFontManager.Get` returns a font for both `Labels` and `Small`. A rounding case such as 90 seconds showing 2 minutes with the suffix spaced correctly would cover the time line.